When a falling-object entity is loaded from NBT, the local that holds the restored chunk-centre offset is named `cx`. That name reads like the X coordinate alone, so the load code is misleading. It should have a name that says what the value means, matching the other entity loaders, without any change in behaviour.

In the load path of EntityFallObject, the code reads x/y/z floats into `pos`. It then tries to build a Vector3i from the "cx" and "cz" NBT ints, with Y set to 0, and falls back to Vector3i.Zero if those tags throw. That vector is passed as the last argument of the create request, together with itemID, amount and durability. The local is called `cx`, but it holds both the X and the Z axis of the old centre. Someone reading the call cannot tell what that last argument is. I'm renaming it to `oldCenterAxis`, which describes the value and matches the parameter it feeds.

This is a pure rename, so nothing else moves. The NBT keys stay "cx" and "cz", which keeps existing saves compatible. The try/catch fallback to zero for saves missing those tags also stays. EntityArrow's loader has the same `cx` local, and I'm giving it the same name. No new test is needed. The rename leaves the restored offset, and the Zero fallback when the tags are absent, unchanged.